API endpoint paths are typed as string literals at every call site across the popups, view models and models, so one route can drift, get mistyped, or be missed when the backend renames it. All routes should come from one shared place, so each change is made once.

In this popup, the pre-confirmation lookup calls ApiCaller.PostTV with the bare string "Information", and the subscription save posts to "api/AppEvtetixSaveData/AbonnementCanalClientPos". Other screens repeat the same pattern for Depot, AchatStk, Retrait, login, client and history calls. The history route "api/RapportEvtetix/GetHistorique" is typed in at least two places. ApiRoutes already holds BaseUrl, so I will put each path on that class as a named member (InfosTV, Canal and so on) and point every call site at it. A separate constants file is not needed. The PostTV call probably resolves its own base differently, so InfosTV must keep that relative form and not take a standard "api/..." prefix.

No control flow changes. The Loader handling, the IsSuccessStatusCode checks and the deserialization stay as they are. The main risk is a typo in a value while moving it. Several names, such as SuprimerClient, TestConnextion and AchatPdv, differ from the paths they hold ("AchatPos"). A test should check that each ApiRoutes member equals the literal string it replaces, with GetHistorique shared by both callers.